In FormuAct's interaction routine, the success roll and the follow-up event checks use local variables named num2 and num3. These names say nothing about what the values are. num3 holds a stat read from the target member's record, and num2 is that stat plus the target family's level. The comments near the roll and the event gate use the same opaque names. This makes the odds hard to reason about and easy to misread. Rename the locals to meaningful names and update the comments to match. Behaviour must stay exactly the same.

Right now the method declares `num`, `num2` and `num3` as floats. In the branch that reads from `Mainload.Member_other`, `num3` comes from field 15 of the target member's record. In the branch that reads from `Mainload.Member_Other_qu`, it comes from field 12. In both branches `num2 = num3 + nowlv`, where `nowlv` is parsed from `Mainload.ShiJia_Now[ShijiaIndex][3]`. The roll succeeds when `TrueRandom.GetRanom(100) < tril + num + num2`. Later, inside the 30-in-100 event roll, the event gate checks `num3 < 20` together with `ActPosi != 3` and `canBi_zhangfu != "null"`. The comments already explain these rules, but they refer to `num3` by name. A reader has to trace back through both branches to learn what it holds.

I only want to rename `num2` and `num3`. `num` is the family-rank term, and it comes from code I'm not touching here, so I'll leave it as is. `num3` becomes `otherStat`, because it is a stat of the other party. It is read from different field indices in the two branches, so a more specific name could be wrong for one of them. `num2` becomes `targetBonus`, because it is the target-side part added to the threshold. I'll keep the declarations at the top with the same initial value of 0. The later event gate reads `otherStat` after the branches, so the variable has to stay in method scope and cannot move into each branch. I considered making one shared helper that parses the stat and computes the bonus. I'm not doing that. The two branches read different collections and indices, and merging them goes beyond a rename.

Everything that uses these names has to change together. That means both assignments in each branch, both roll conditions, and the `otherStat < 20` check. The worked-example comment ("with num3=5 and nowlv=10 … 65 in 100") and the event-gate comment also need the new name, or they will point at a variable that no longer exists. The spacing quirk in `num+ num2` in the second branch doesn't matter, but I'll keep it so I change no more than needed. Because the variables are locals, nothing outside this method can refer to them. I should still search the partial class for any other `num2`/`num3` in this method, so I don't leave one behind and cause a compile error.

A test should show that the behaviour is the same. For fixed inputs, such as the comment's example of `num` = 10, stat 5 and `nowlv` 10, the threshold should still be 65. The event gate should still turn off when the stat is 20 or more. Compiling cleanly is the main check, because a missed rename would fail to build.